When a PL/SQL select command runs in debug mode, the column names sent back by the server replace the column types and lengths given to the command. Running the same command a second time then sends no usable column types. Each fetch should keep the types while taking on the debug names.

Today UnpackIntoDebugInfo splits the packed debug string on commas. It rebuilds selectColumnMeta so that every entry has type Unknown and length -1, which throws away the Text/100 and Number/0 metadata the caller gave through AddSelectColumnMeta. A later ExecuteReader builds its column list from that stripped meta, so a second fetch in debug mode probably sends the wrong column types. I want to keep a reference to the old list and pair entries by position. An entry that had a column sent keeps its Type and MaxLength and takes the server's name. Any extra name past the end of the old list, or a missing old list (a command made from a row), still falls back to Unknown and -1.

The doc comment on the method needs to match the new behaviour. A test should set up a select with two columns in debug mode and run ExecuteReader twice, expecting a single row each time. It should then check that SelectColumnMeta holds the debug names NAME_ and AGE_.